The print test for 06-42 決算書項目内容 only checks that the client name サンプル商事株式会社 appears in the printed output, so it passes even if every amount is blank or wrong. The test should also prove that April's 110,000 voucher shows up in the report body, under the total accounts 流動資産 and 経常損益 that 普通預金 and 売上高 roll up into.

AnalysisReportIsListedAndPrinted takes a pipe-separated list of expected fragments per report. The 06-41 case already checks well beyond the header: the cover title, the follow-on survey form, and the 110 thousand sales line. The 06-42 case only checks KomonsakiName, so it shows that the report opened and printed but says nothing about the figures. The sample voucher is 110,000 between 普通預金 and 売上高. In this report those accounts should surface through their total accounts, 流動資産 on the balance side and 経常損益 on the income side.

I'll add two fragments to the 06-42 case's expected string. TaiKingaku(1) should read 110,000 for 流動資産, and SonKingaku(6) should read 110,000 for 経常損益. The column padding has to match the printed text exactly. The row indexes 1 and 6 are my reading of where those totals land, so they need checking against the actual output. I'll update the summary comment to say what the 06-42 case now proves. The Print helper and the assertion loop stay as they are, since they probably already split on the pipe.